The boundary-representation topology enumerators have no way to be tied to an owning object and a starting element. Examples are vertices of a brep, edges of a loop, and faces of a shell. Users need traversal scoped to an owner, optionally starting at a given element, so they can walk topology the way the native traversers allow.

Today BrepVertexEnumerator wraps an AcBrBrepVertexTraverser pointer that GetImpObj returns, and it exposes Current and the other IEnumerator members. I see no constructor here that creates the native traverser and binds it to a Brep. I want an internal constructor taking the owning Brep and an optional Vertex to start from. It allocates the traverser via brepVertexTraverserNew, passes ownership to EnumeratorBase, and calls brepVertexTraverserSetBrepAndVertex. A null startFrom maps to a null native pointer, which probably means "start from the first vertex". Any non-success status becomes a BoundaryRepresentation.Exception, and GC.KeepAlive(this) keeps the wrapper alive across the native call.

I keep it internal so owner classes build the enumerators themselves. The public enumerable members on Brep and the others still need to be wired up. The same pattern has to go into every sibling enumerator: edge, face, shell, complex, and the loop, vertex, edge and shell cross traversers. Tests should pin down enumeration with and without a start element, and that a failing native status throws.